The two table-style tests each open with the same five lines of setup: start the add-in, select A1:C5, format it as the "Sales" table with TableStyleLight1, and set the add-in's remembered last table name and layout. The copies can drift apart, and adding more table tests means pasting them again. I want the setup in one shared place, with each test still working on the resulting range and table.

Both TheDialOnTableStepsTheStyleFamily and TableStylesJumpBetweenFamiliesAndColoursWrapWithinTheirFamily build the same state by hand. They start the application, select A1:C5, call ThisAddIn.FormatAsTable with "Sales" and "TableStyleLight1", then set ThisAddIn.lastTableName and ThisAddIn.lastDataCellParentTableLayout to match. The two static fields matter. They stand for what the add-in would have recorded when the user made the table, and a test that forgets them would likely step from the wrong starting style. That is exactly the kind of detail copies lose, so the fixture should set them every time.

I'll add a private static helper, Table(), that does the whole sequence and returns the selected data range. Neither test uses the Application after setup, so the helper can pass AddIn.Start() straight into AddIn.Select without a local variable. Returning the range rather than the ListObject fits both callers. The first test reads data.ListObject.TableStyle.Name, and the second takes data.ListObject as its table. I'm not turning this into a constructor or class fixture, because the other tests in the class start the add-in differently, for example the chart test. AddIn.Context("table") stays in the first test, since only that test needs it. The assertions stay exactly as they are. Both tests must still pass against the same starting style, TableStyleLight1, in the "Sales" table.